The column view implementation's execution hints use the data-entity hints type instead of the view model's own hints type. The calculation-scenario transformation needs to read the preferred engine from a column view's hints to decide whether to enforce SQL execution. The view side should therefore carry its own hints consistently.

This implementation file in the view.model.view.impl namespace binds the ExecutionHints alias to dramevel.ndb.studio.model.data.entity.ExecutionHints. The transformation code calls getExecutionHints().getPreferredEngine() on a ColumnView and compares the result with view.model.view.ColumnEngine.SQL. That only makes sense if the hints belong to the view model. The view interface probably declares the view-model type, so the impl still needs a look for where it disagrees. Pointing the alias at dramevel.ndb.studio.view.model.view.ExecutionHints is the smallest fix, because every use in the file goes through the alias. The alternative is to fully qualify or cast at each use site, which is noisier and easy to miss in one spot.

I still need to check whether anything in this file really needs the entity hints type, for example when copying hints from an Entity, since that use would now silently get the view type. Other files that build or read these hints may need updating too. A test should check three cases. First, a column view whose hints prefer the SQL engine yields a scenario with SQL execution enforced. Second, null hints leave the flag untouched. Third, a non-SQL preferred engine also leaves the flag untouched.